In the time-solving mode of the vertical motion simulator, entering a final velocity below the initial one (u = 0, v = -49) reports a positive time of 5 s and starts a run. No motion reaches v there, so the simulator should refuse, say the time is negative, and not simulate.

Right now case 2 computes _t = (_v - _u) / G. When that comes out negative, it quietly takes Mathf.Abs(_t), writes the value into inputT and its slider, and shows "Result t: 5.00 s". The test even pins this down. The absolute value hides a contradiction, because with the sign convention this formula uses, a negative time means the stated v is never reached. Simply clamping to zero would be just as misleading. Instead, when _t < 0, I set _isSimulating false, put "Time is negative" in feedbackText and return before SetInputAndSlider runs. That way the bad value never reaches the inputs. v equal to u gives zero, which is not below zero, so it still passes.

The test needs rewriting. u = 0 and v = 49 should still give the disabled inputT showing "5.00". Then typing v = -49 and simulating should show "Time is negative", with ScriptExceptions staying 0. The other modes probably need a look for the same hidden Abs pattern.